Tidy two spots in the server API client. The REST client factory stores its new client in a local variable only to return it on the next line. The photo pixel-size check compares the same value to `MediaItemType.PhotoReport` twice. Both read as mistakes and should be cleaned up without changing behaviour.

The client factory builds a `RestClient` from `GetBaseUrl()` and sets `UserAgent` from the app version on each call. It then assigns the client to `restClient` and returns that local. The variable adds nothing, so I'll return the object initializer directly. The comment about building a fresh client per call still holds.

In the metadata upload, the guard around `pixel_x_size` and `pixel_y_size` ORs two identical comparisons against `MediaItemType.PhotoReport`. That looks like a copy-paste slip. One reading is that a second photo-like type was meant. But the comment says pixel sizes are sent only for photo items, and I shouldn't guess at another enum member and widen what gets sent. So I'll collapse it to the single comparison, which keeps behaviour exactly the same. A test should confirm that a `PhotoReport` request still carries both pixel parameters and that other media types omit them. It should also check that the user agent still starts with "Self Evident App ".